When a call is resumed from hold, the softphone wrongly treats it as a new call and raises the call-started notification again. A call that comes back in progress after hold should count as the same call, so listeners only hear of it once.

In the clsInProgress branch, OnCallStarted fires unless PendingMessage already contains the on-call text or the conference-call text. The comment says this is meant to keep a resume or a repeated in-progress event from raising it a second time. A call that was on hold probably leaves the hold text in PendingMessage instead, so neither check matches. The handler then runs again, overwrites m_currentCallId and fires OnCallStarted for a call that has already started.

The fix is to treat the hold state like the other two: add a third check that skips the handler when PendingMessage contains SoftPhoneOnHold, and update the comment to list on hold. I am keeping the existing string-match approach rather than adding a separate previous-state field, since the other states already work this way. It still needs a look whether the hold resource text could appear inside some other message.

A test should check three things. Going from on hold back to in progress must not raise OnCallStarted. The call id must stay the same. A fresh call from idle must still raise OnCallStarted once.